When the discount shop is opened and the server replies with an empty goods list, the menu button is hidden but the loading cover shown while the list is requested stays on screen. The player is left stuck behind the loading indicator. An empty reply should release the indicator, just as a failed reply already does.

MenuOpen shows the store loading indicator and then requests the list. The indicator is normally released in UICreated, or in DinitDiscountShop when the reply fails. In the reply handler, a goodsLength of 0 sets DiscountIsOpen to false, hides the button through HxMainMenu.instance().discountButton(false), and returns before any window is made. UICreated never runs on that path, and nothing else releases the indicator, so it leaks. The comment there even says the indicator is not released.

I'll release HxLoading.Store on that early return, but only when this.state == 2. I take that to be the state in which MenuOpen is waiting on the indicator it registered, though I still need to confirm that. An unconditional release could act on an indicator this path never acquired, for example when the list is refreshed without a menu open. TimeArr and the other early-exit behaviour stay as they are. I'll also fix the inline comment and the MenuOpen summary so they mention the empty-list case. The test should reply to 1_3 with an empty content array, click ZheKouBtn, wait, and check that CommonLoading/normalLoading is gone.